The UI project still imports the old Microsoft.Practices.Unity namespace, which no longer matches the Unity container package the code is moving to. It should build against the newer Unity package, and stale or unused imports should go so files compile cleanly.

Right now this processor file, like many others in the UI project, imports Microsoft.Practices.Unity for its container usage. It also pulls in Talrotro.FunctionBuilder.Metadata.Elements, although it seems to need only the Elements.Interfaces namespace. The newer Unity packages moved the container types into the plain Unity namespace, so the old import no longer resolves. The fix is to switch the using to Unity rather than add an alias or keep the legacy assembly around. The member calls, such as Resolve, probably stay source-compatible, so no code bodies should need edits.

While I am in each file I drop usings that nothing references, such as Metadata.Elements here. I still need to check that no type from that namespace is used elsewhere in the file. The same edit has to go into every file that imports Microsoft.Practices.Unity. A clean build with no unresolved namespaces, plus a run of the existing tests that resolve processors from the container, pins this down.